Claiming an achievement in the task window looks up the reward for the wrong achievement. Players get a diamond amount that doesn't match the achievement they claimed, and nothing shows the diamonds being collected. The reward should match the claimed achievement, and claiming it should play the diamond collect animation.

In the achievement claim handler of TaskWnd, n is one-based. The code uses n - 1 to index achievemtps, and it also passes n - 1 to DataSys.AchievenmtGetD. That call returns Super and Coin for the reward. My guess is that AchievenmtGetD keys its table one-based, so it wants n itself, and the n - 1 reads the previous achievement's row. I still need to confirm that in DataSys. If I'm right, the first achievement probably reads an invalid row. The level lookup on achievemtps[n - 1] is already correct, so only the id argument changes. Nothing else should move to one-based.

With Super computed correctly, I'll call UICurrencyCollect.Paly with E_TipsAni.Dmd, SelfTransform and Super. That gives the claim the diamond fly animation. The call goes before the counter reset and the level bump. I still need to check whether Paly also credits the diamonds or only animates them, so the reward isn't added twice. A test should claim the first achievement from a fresh PlayerData and assert that PlayerDataDmdCoin rises by the table amount for achievement 1 at level 0. It should also assert that number resets to 0 and achilevel increments.